The service screens cannot yet calibrate the cold-junction compensation of the two thermocouple channels. The CJC form needs a way to be opened for channel A or channel B with a given title and icon. It should read a standard temperature through that channel's thermocouple and treat the CJC resistor as a Pt100(385). It should show the channel name, the last calibration date for that junction and the thermocouple's sensor, and it should offer save and cancel. Without this, a drifting cold junction cannot be corrected in the field.

The form already has the fields this work needs: calRole, isCalibrated and the bSensor RTD. Its Title property wraps the title bar. What it lacks is a constructor that takes a CalibrationRole, the channel (CjcChType), a title and an image and turns them into a working screen. The cause is simply that nothing yet connects a chosen channel to its thermocouple and CJC electrical channels.

I plan one constructor that branches on CHA versus CHB instead of two nearly identical forms. For A it picks CHA_TC and CJCA; for B it picks CHB_TC and CJCB. It casts the TC channel to TemperatureSensorChannel so the sensor name can be shown. It fixes bSensor to Pt100_385 because the junction resistor is a Pt100(385). It starts with a fresh ElectricCalibrationData. The labels read "CH-1" or "CH-2". The date comes from Settings.SystemSettings.CJCA_CalDate or CJCB_CalDate, and NotExistString stands in when the date is null or empty. If the thermocouple channel has no sensor, the sensor field stays blank rather than throwing. Both toolbar buttons use DialogResult.None so that Cancel_Click and btnSave_Click decide when the form closes. The save button is made visible and given the File_Save image. RegisterEvents(true) comes last, after the layout resumes.

Cancel_Click, btnSave_Click, RegisterEvents, NotExistString and the controls must exist with these names, so I still need to check them. The code that creates this form also needs updating to pass the role and channel. A test should check that CHA and CHB each map to their own TC channel, CJC channel, label and date setting. It should also check that an empty date shows NotExistString and that the sensor type is always Pt100_385.